When the chip mode update message arrives with "True", the ADC configuration and analog-control enable flags change, but the bound controls keep showing their old enabled state. They only refresh when some unrelated notification happens to re-read them. The UI should reflect the new flags as soon as the chip mode changes.

When the view model gets a TELVILIO014ViewModelMessage.ChipModeUpdate with changedSettings equal to "True", it calls TELVILIO014ChipModeUpdate. That method switches on the mode and sets ADC_CONFIGURATION_ENABLED and ADC_ANALOG_CONTROLS_ENABLE. The existing comment says these are plain auto-properties with no change notification. Because of that, WPF bindings never learn the values changed, and the controls stay stale until something else triggers a re-read.

I could turn both into full properties with backing fields and raise notifications in their setters. That touches their declarations and every place that assigns them, though. The smaller fix is to raise RaisePropertyChanged for both names once at the end of TELVILIO014ChipModeUpdate, after the switch. That way every branch, including whichever one ends in the final break, gets covered in one place. I'll use nameof to keep the names refactor-safe. I'll also update the comment at the call site so it no longer claims bound controls miss the change.

Other places that assign these flags outside this method probably still don't notify, and they're worth a look. A test should send a ChipModeUpdate with "True" and assert that PropertyChanged fires for both property names.